In the alarm form's field display, the local names are vague or misleading. "Text" for the StringBuilder reads like the control's Text property, and "Name" looks like the form's own Name. Rename them so the loop that builds the record reads clearly. Behaviour stays the same.

The block picks LOGFields or RTPFields by MessageType and walks the Data array. For each field index it gets the enum name and formats ANI, ESRD and any name ending in "Phone" through Owner.FormatPhoneNumber. It appends "Name: Value" lines to a StringBuilder and then assigns the result to txtRecord.Text. The builder is named Text and the field name is held in Name. Both names shadow inherited form members. The line "txtRecord.Text = Text.ToString()" is easy to misread, and a bare Name in the loop looks like the form's Name. I'll rename the builder to Record and the field name to FieldName, matching the descriptive renames elsewhere, such as andExit becoming noWildCard and Command becoming dbcType.

This is a rename only. The loop bound, the phone-field condition, the format string and the assignment stay the same. I only need the declaration, every use inside the loop and the final ToString call updated. A test should confirm that a LOG message and an RTP message still produce identical lines, with phone fields formatted, and that Data longer than the enum is still truncated.